On the wallbox dashboard, tapping Start charging over Bluetooth does not actually start a charge. Starting, pausing and resuming should all work from the phone. Resume and pause should also work through the backend when Bluetooth is off, so users can always control a session.

The page-facing alias StartCharging in DeviceCommand currently points at Start. I believe that is the wrong wallbox command for a manual charge, and the CarCharge command is probably the one that begins one. Remapping the alias keeps every page that already says StartCharging unchanged, so I prefer it to renaming call sites. The compatibility check, CanExecuteBleCommand, then has to treat this start as a manual start. It refuses in OCPP mode, under autostart, and when scheduling is on with no matching schedule. It allows the start on a plain attribute with no session yet. A rules test pins those four cases down.

The dashboard flow also needs an end-to-end test. The script opens the garage, taps Start charging and expects "Charging" with Firmware upgrade and Pause buttons. Tapping Pause should give "Vehicle connected, authorized". Then Bluetooth goes off and the prompt is answered OK. Tapping Resume must then go through the backend, which knows of the session from the wallbox. The final screen should show the Retry button and Charging again, with meter power at 7.4 kW. The backend path and the simulated wallbox reporting its session probably need a look in the other files.